The admin app's barcode scanner screen has no automated coverage. Scanned codes and codes typed through the keyboard both need to reach the listening workstation and be stored. The screen should list only the ten most recent codes. When no workstation is listening, it should show the server's error message. Regressions in this flow would otherwise go unnoticed.

The scanner screen in the admin app probably sends each code to the server. The server records it in "Scans" and passes it to a workstation whose IsListening flag is set. I want tests that pin this down end to end in a new "Remote scanner" region. The first test counts Scans beforehand. It taps Barcode Scanner, switches to Keyboard, types 019954121112 and confirms, then scans CODE01 through CODE10. The page must show "0: CODE10" and "9: CODE01" and must not show the typed code, which fixes the list at ten entries, newest first. Scans must grow by exactly 11. The entry at the old count must carry the typed value, which proves keyboard entry is stored too and in order.

The second test covers the failure path. I clear IsListening on every listening workstation and scan 12345. The page must then contain "No workstation at North West is listening for scans." That checks the screen shows the server's text rather than a generic message. The test changes shared data, so it restores the flags in a finally block.